When an attack is supposed to be ignored by the target's buffs, the ignored hit can still deal 1 damage, probably when handling the hit uses up the target's last ignore charge. Ignored hits should deal zero damage, and the minimum of 1 damage should apply only to hits that are not ignored.

Right now CommandAttack asks BattleHurtLogicManager.Instance.CheckHurtIngnore(states, hurtType) twice: once to zero hurtValue, and again at the end to decide whether a value below 1 gets raised to 1. In between, the hit is processed and target state may change. In CommandAddHurtByReduceHP that step reduces INGNORE_HURT_COUNT by 1, and the attack path probably does the same, though that still needs a look. If the second check then comes back false, an ignored hit gets forced back up to 1 damage. The two checks should agree for a single hit, so I evaluate it once into hurtIgnored and use that both times.

I could re-order the decrement or guard the clamp differently, but capturing the decision at one moment is the smallest change and keeps the intent plain. CommandAddHurtByReduceHP has the same double-check pattern and needs the same fix. A test should give a target exactly one remaining ignore charge and check that the attack deals 0 damage. It should also check that a non-ignored hit whose value falls below 1 still deals 1.